When the SQL callback is set on the custom data layer, logging a query that has a null parameter value throws instead of logging it and running it. In interception mode, a batch of several selects gets back a single empty result rather than one per select. That breaks callers that index into the result sets. Queries with nulls should be logged and executed normally, and intercepted batches should return one empty result for each select.

In the select path of this data layer, each parameter is logged with its name, value and type. The type comes from q.Parameters[p].Value.GetType(). The path that logs from name and value arrays does the same with pValues[p].GetType(). A null value therefore throws a NullReferenceException before the callback is invoked and before the query runs. The guard only checks Count against the index, not whether the value is null. I'll use the null-conditional operator on GetType(). string.Format then renders the type as empty and the log line still comes out. I prefer that to wrapping the loop in a try/catch, because a caught exception would skip logging the remaining parameters.

The intercepting branch currently returns new SelectedData with one empty SelectStatementResult, whatever the number of selects. I'll build one empty result per entry in selects, so the ResultSet length matches what callers expect. The non-intercepting path still calls base.SelectData unchanged.

A test should set InterceptionQuery, run a query with a null parameter, and check that the real row comes back and that the callback fired. The helper test uses GetData with "ana" and null and expects two log entries. The exact count depends on the other code paths, so I still need to look at why it is two.